The sales order reports screen misbehaves in three ways. For the second report in the list, the employee and period filters stay hidden, and for the third, the sales code box never appears, so those filters cannot be set. Pressing the generate button with no report selected crashes instead of taking the existing "no report" path. Parameters typed into the filters are thrown away before the report runs, so the report ignores them. Each report should show its own filters, handle an empty selection gracefully, and honour the values entered.

The selection-changed handler switches on the report index, and the panels set for case 1 and case 2 do not match the reports. Case 1 currently collapses every panel, including FuncionarioStackPanel, VendasStackPanel and periodoStackPanel. Case 2 shows the employee and period panels. The employee-plus-period layout belongs to case 1. Case 2 should show only VendasStackPanel and collapse the rest, including periodoStackPanel and ClienteStackPanel. I'm swapping and correcting those blocks instead of adding a new mapping structure, because the switch is small and already the pattern used for case 0.

In the generate handler, relatorio comes from an `as` cast of selecaoRelatorioListBox.SelectedItem, so it is null when nothing is selected. Dereferencing ClasseRelatorio then throws. The code already has an `if (report == null)` branch, so the simplest fix is to make report null when relatorio is null and let that branch handle it. I should check that nothing before the report null check touches relatorio, although the loading image is made visible beforehand. That image is probably hidden again inside that branch, but it is worth confirming.

Further down, the code calls DefineParametro for each filter, such as CodiVenda from vendasTextBox, and then calls relatorio.Parametros.Clear(). That wipes everything just defined, so the filters never reach the report. The Clear call has to go. If stale parameters from earlier runs are a concern, any clearing belongs before the DefineParametro calls, so that still needs a look.

Tests should pin down three things. Selecting index 1 shows the employee and period panels, and index 2 shows only the sales panel. Generating with no selection hits the null path without an exception. The report receives the CodiVenda and the other defined parameters.